During the tutorial, only the first saved step's profile update reaches the client. Later answers from the server are dropped, so the local player's profile state lags behind the server. Every saved step's answer should update the player in the game, not only the first.

Right now `OnUpdateProfileResponse` unsubscribes itself from `UpdateProfileResponse` on every reply. Its comment says it is subscribed in Start and again when registration finishes. So only one reply per subscription is handled, and later tutorial step saves never update `_id` or the local player. I'll make the handler stay subscribed until Stop. I still need to check that Stop actually unsubscribes it. The nickname path also calls `+=`, so it must call `-=` first. Otherwise the handler would run twice per reply.

While I'm here, the `NeedToSetName` login result calls `TryLoginUser` again at once, with no delay. I'll reschedule it through `WaitAndExecute` with `RepeatLoginInterval` on `GameLogic`'s coroutine runner. That stops it looping tightly while the name is not yet set.

In the tutorial test, after ending the raid, it already waits for `ProfileState(game) == 3`. It should also wait until `PlayerIdentityScenario.Instance.Player.ProfileState` reaches 3. That pins down that the client really receives later replies, not only the first.